Several test classes each carry their own copy of the same reflection helper for calling LogView's private static methods. The RunData session reset, which clears the index and the summary cache, is also written out in several places. This duplication makes the tests harder to keep in step. Each should exist once, in the shared test harness.

FigureTests, MapAndTaxTests and RunPageTests each define a private static Call that looks up a static non-public method on LogView by name and invokes it with the given arguments. The copies are identical. The shared Game test class already holds the reflection helpers Get and Set, so Call belongs there as a public static method. Each class then drops its own copy and calls Game.Call. In FigureTests that touches the Figure helper's FamFigure lookup and the two FamHead asserts. The argument lists stay as they are, so behaviour does not change.

The same cleanup applies to the RunData reset. Game's setup nulls _index and clears Cache, and RunDataTests does the same twice. I'll pull that into Game.ForgetRuns. One spot in RunDataTests clears only Cache on purpose, because the index must survive there. That line stays as it is, with a comment. No new test is needed. The existing asserts must simply pass unchanged.